Spheres drawn with an odd precision value come out incomplete. With an even precision the bands run from the south pole to the north pole, but with an odd one they stop short of the north pole, leaving a hole at the top. The texture also stops short of its top edge. Atoms rendered this way look broken, and users who pick an odd detail level should not have to know that only even values work. The sphere should close at both poles, and the texture should span the full height, for any precision above 1.

The sphere routine uses one angular step, fKat = 2π / uPrezycja, both around the axis and for the latitude bands. It runs uPrezycja / 2 bands upward from −π/2, and that is integer division. When uPrezycja is even, the bands times 2π / uPrezycja comes to exactly π, so the last band ends at +π/2. When uPrezycja is odd, the division drops the half band. With 5, for example, there are 2 bands of 2π/5 each, which cover only 4π/5, and the cap around the north pole is never drawn. The texture v coordinate has the same flaw. It is computed as 2·band·dInkrepmentacja and only reaches 1 when uPrezycja is even. The comments admit this by saying "for an even uPrezycja."

I want to keep the band count at uPrezycja / 2 and the around-axis step at fKat, and give the latitude its own step: π divided by the actual number of bands. That makes the bands always sum to π, whatever the parity. The other obvious option is to round the band count up, or to force uPrezycja to be even. Either would change how many bands callers get, and would still leave the latitude step tied to the longitude step. A separate fKatPion is the smaller change. For even uPrezycja it equals fKat, so existing output stays the same apart from float rounding. Texture v then becomes band·fKatPion/π, which runs from 0 to 1 for any band count. I also need to update the comments about the loop and the texture so they no longer mention the even-only condition.

Edge cases. With uPrezycja = 1 the band count is 0, so fKatPion is π/0, which is infinity. That value is computed but never used, because the loop body does not run, and nothing is drawn as before. The denominator is integer division on a uint promoted into a double division, so I need to keep the parentheses around uPrezycja / 2. Otherwise it turns into multiplication by 2. uPrezycja = 0 already makes dInkrepmentacja infinite. That case is outside this fix, but it probably deserves a look separately. For odd values the cells are no longer square in angle: the longitude step is 2π/uPrezycja and the latitude step is a bit larger. That is acceptable.

A test should check that for an odd precision such as 5 or 7, the last band's upper edge sits at +π/2 and the top texture v is 1. For an even precision such as 8 the vertices and texture coordinates should match the old values. Precision 1 should still emit no geometry.